Drawing a card group takes too much repeated code. Each caller has to handle three cases on its own: an empty space, a stacked pile that shows only its top card, and a spread-out group. There should be one entry point on the card renderer that draws a whole group correctly.

The renderer's world-matrix and sprite-batch calls also need readable names, matching the rest of the project.

Separately, the check that accepts a span of several cards lets the wrong layout through. It should accept vertically fanned groups, not slightly-apart ones.

Today this class only has pieces for drawing a group. DrawStack sets a scaled world matrix from Rotation and the group's StackHeight, then flushes the deck side. Another method loops over every card through DrawCardWithMatrix. DrawCard sets the world matrix and draws the face or back overlay. Nothing combines these, so every place that draws a table pile probably repeats the same branching: is it empty, is it stacked, otherwise draw every card. I want one method, DrawPile(CardGroup), that owns that decision.

The behaviour of DrawPile follows from the state already on the group. A null group returns at once. If NumCards is zero, or HasAllocatedCards() is false, there is nothing to draw. In that case it calls DrawCardSpace only when State.RenderSpaceIfEmpty asks for it. The allocation check matters because CardItems may not be filled yet, and indexing into it would fail.

For a Stacked group I draw the deck side through DrawStack and then only the top card, at index NumCards - 1. The top card covers the rest, so drawing all of them would be wasted work. Any other alignment draws cards from index 0 upward, so later cards land over earlier ones. I use DrawCard here rather than DrawCardWithMatrix, because DrawCard already handles the flip animation, selection and the face-level overrides.

The renderer calls in this file are named k, d, P, L and B, which tells a reader nothing. The same renderer members are being given descriptive names across the project, and the other call sites are moving in step. So here k becomes ResetBlendMode, d becomes BeginSpriteBatch, P becomes EndSpriteBatch, L becomes DisableBlend and B becomes SetWorld. This is purely a rename: BeginDraw and EndDraw keep their order and their IsReady/IsLocked conditions. I want to confirm the renderer class itself defines these exact names, and that nothing else in the project still calls the old ones. Otherwise the build breaks.

While in this area, the multi-card check is wrong. When count is greater than 1, it returns false unless the group's align is SlightlyApart or Stacked. A span of several cards makes sense for a column fanned downward from the top, which is VertFromTop. A slightly-apart group is probably not laid out so that a span across it is meaningful. I am replacing SlightlyApart with VertFromTop and keeping Stacked. I should check callers of this method for anything that relied on SlightlyApart passing, since that group type now gets false for multi-card spans.

Tests should pin down several cases for DrawPile. An empty group draws its space only when RenderSpaceIfEmpty is set, and draws nothing otherwise. A group whose cards are not allocated behaves like an empty one. A stacked group draws the deck side plus exactly one card, the last index, including when it holds a single card. A fanned group draws every card in ascending index order. For the align check, a VertFromTop or Stacked group with more than one card passes the align test, and a SlightlyApart group with more than one card returns false. A single card is not affected by alignment at all.